Nothing verifies that the older logging-builder registration, `AddTelemetryLogger()` on `ILoggingBuilder`, still delivers log entries to Application Insights. It is obsolete but callers still use it. A regression there would quietly drop their logs, so a guard is wanted that confirms a Debug-level message arrives as a trace.

The existing tests in `TelemetryTests` cover the other telemetry setup. The one just above checks that a "quiet info" message is filtered out and that `altevo_service_name` is stamped as "orders". Nothing exercises `AddTelemetryLogger` called from inside `AddLogging`. That method is marked obsolete, so a call to it raises CS0618 and I need to wrap the call in a pragma suppression rather than change the API. I'm only adding coverage here; no production code changes.

The test builds a bare `ServiceCollection`. It configures `TelemetryConfiguration` with a `CapturingChannel` and a dummy all-zero instrumentation key so nothing leaves the process. It registers logging through the builder, then logs at Debug level via a logger from `ILoggerFactory`. Debug is the interesting level because default filtering could drop it before it reaches the provider. Asserting that a `TraceTelemetry` with the exact message appears in the channel pins down both parts: the provider is wired up, and low-severity entries are not filtered away on this path.